This file, along with other note files, carries using directives for namespaces it no longer references: AppSettings, Interfaces.Data, BaseDialogs, PrmGeneralDialogs and PrmGeneralDialogs.FNC. They add noise and keep coupling to those namespaces. The file should import only what it actually uses and still build.

The file's using block brings in cyviRix.Prm.BusinessObject.AppSettings, cyviRix.Prm.Client.Interfaces.Data, cyviRix.Prm.Client.UI.BaseDialogs, cyviRix.Prm.Client.UI.PrmGeneralDialogs and cyviRix.Prm.Client.UI.PrmGeneralDialogs.FNC. My understanding is that nothing in the body still resolves a type through these, probably because the plan-now helpers and the E&M form now sit under PrmGeneralControls.FNC and PrmGeneralForms.FNC. I'll drop those five directives and keep the remaining ones, including Mapping, BaseControls and the Neo namespaces. I'm not adding fully qualified names here. The companion cleanup in ControlNoteBase had to qualify IVisit once the import set changed, so I should check here too for any type name that becomes ambiguous or unresolved after the trim.

No behaviour changes, so no new unit test is needed. The check is that the project compiles cleanly and that no extension methods or attributes silently depended on the removed namespaces.